Today the only way to get the barcode output out of a RenlaLiaControl is as an Image object. Callers who want to save, upload or embed the result need the encoded bytes in the control's chosen ImageFileFormat. They need a stream with those bytes, rewound and ready to read.

The control already produces an Image through CreateImage, and the existing theory test checks that its RawFormat matches the chosen ImageFileFormat: Png, Gif or Jpeg. There is no path that hands back the encoded bytes. A caller has to save the image themselves and pick the matching ImageFormat, which repeats the format mapping the control already owns. I am adding a BarcodeRenderer that wraps a control and returns a MemoryStream from RenderToStream. That keeps the control's public surface small and puts rendering-to-bytes in one place, instead of a new method on the control. The stream has to be rewound before it is returned, or a reader gets end-of-stream right away.

In the existing format test, I am placing the stream alongside the image so every format is covered. I assert that the first ReadByte is not -1. That pins down that the stream is non-empty and that its position is not at the end. It does not yet check the content signature.